The host has no fishing level-up dialog. When the game loads Resources/Dialog/DialogLvUpFishing after a fishing level rise, there is no prefab under that path, so the level-up screen cannot come up. A usable dialog should load there. It needs its animal box and six unlock slots, each with a present icon and count. A name with no reading should show no reading rather than its raw key, since the level-up dialogs display a reading only when one exists.

The host's setup builds its UI prefabs under a prefabs root. It adds the rod dialog and the fishing fight UI, then the shop dialog, but nothing is registered at Dialog/DialogLvUpFishing. I'll add a builder next to the shop one. It makes a child named DialogLvUpFishing and attaches LvUpFishingDialog. It fills m_AnimalBox with a level-up slot carrying MainItem, SubItem_0 and SubItem_1, and fills m_UnlockItemList with six UnlockItem slots, each carrying an Item. Each unlock slot also gets the parts the dialog finds by name beyond the generic level-up slot: a Present/Item icon and an ItemCount text. I'm reusing the existing helpers AddLevelUpSlot, AddIcon, AddText and Child rather than hand-building the hierarchy, so the naming stays consistent with the other level-up dialog. The remaining serialized fields go through UIController.MakePlaceholder, the same as other placeholders, and then EngineHost.RegisterPrefab registers the template.

Separately, GameString returns the key for a missing entry. For reading keys ending in "_r" that would make the dialog show text like "FOO_r", so a missing "_r" key now returns null and the dialogs skip the reading. A test should load the prefab by path and check that m_UnlockItemList has length six and that every slot resolves Present/Item and ItemCount by name. It should also check that GameString gives null for an absent "_r" key and still gives the key itself for any other absent key.